In this SQL dialect, VARCHAR columns are not recognised as text even though the dialect's data type list includes Varchar, so text-specific handling skips them. The datetime truncation cast also emits an incomplete TRY_CAST with no target type, which yields invalid SQL. Both need fixing.

Right now TextTypes holds only "Text" and "Bpchar", and a comment even admits that Varchar is left out despite appearing in _GetDataTypes. The set uses the default case-sensitive comparer, and the type names reach it upper-cased, as VARCHAR. So adding "Varchar" on its own would still miss. I'll add it and build the set with StringComparer.OrdinalIgnoreCase, which probably also makes the "Text" and "Bpchar" lookups match their upper-cased forms. The comment gets rewritten to say that Varchar counts as text and that the set ignores case. I'm leaving UuidTypes alone, since "UUID" is already upper-case.

CastDateTimeWithTruncation currently returns "TRY_CAST(" + expression + ")". That is missing the AS clause, so the database will reject it. The fix is to cast explicitly to Timestamp. Tests should check that the TextTypes lookup is true for VARCHAR, varchar and TEXT, and that the cast builds exactly "TRY_CAST(x AS Timestamp)".